The sand biome's walls have nothing on them: the only enemy there is the seagull. We want an eel that sits on a cavern wall and, when the player comes within 30 of it, digs into the wall out of reach and races down it below the screen, where it comes out of the wall again. It should be placeable as the "Enemies/Eel" prefab. The comment on the jumper enemies no longer matches how they behave (they run along the wall first, spit a spike upward and die on the first wall they meet), so it needs correcting too.

This prefab file registers enemies with Engine.AddPrefab. Jumper builds the jumping spider and the shrimp from Spider(), and Seagull configures a ChaseTrait through Dive.Set. Nothing registered here digs into a wall, and EnemyTypes has no eel entry. The Jumper comment still talks about spitting a web and dying on the far wall. That is out of date: they run along the wall once they see the player 40 above, leap a second later spitting a spike up, and die on the first wall they meet. I'll rewrite it while I'm here.

The eel is a Fighter built with a MovementTrait_WallBurrow component. Writing it as one more Jumper variant would be wrong, because it doesn't leap; it stays on the wall and moves along it. I set CavernEnemy.enemyMovementType to Ground so it is treated as wall-bound. On the burrow trait I set a "Digging" animator parameter, chaseDistance 30, burrowSpeed -0.2 (negative, so it goes downward), and the Body's BoxCollider2D as the hitbox. The trait probably switches that hitbox off while the eel is dug in, which is what makes it out of reach; I should confirm that in the trait.

The Body animator needs a "Digging" entry mapped to the "Eel Move" clip. EnemyTypes gains Eel, and Calypso_Sand gets "Wall" generators for the eel and the shrimp. A test should place an eel and approach it. It should pin down that nothing happens until the player is within 30, that the eel then moves down while it cannot be hit, and that it resurfaces below the screen.